When a LandXML alignment whose linear unit is not metres (for example centimetres) is exported to Multipiste, GSI or Avance, several values come out in the input's unit instead of metres. In Multipiste these are the spiral parameter A, the vertical parabola parameter and the lengths of buffered horizontal elements. The other exporters have similar gaps. The result is a file that mixes units and describes the wrong geometry. The same alignment expressed in metres and in centimetres should produce identical output files, because every length, radius and parameter is converted to metres. Slopes and angles are unitless and stay as they are.

Right now the Multipiste exporter passes most lengths through Convert but deliberately skips some. The clothoid's A is used raw. The comment says "A is not passed through Convert". In the vertical parabola branch, segment.Parameter is used unconverted, and it also feeds the vertex position SJ and height ZJ. WriteLastHzElement measures the buffered element's length as chainage minus _LastChainage and writes it without conversion. The doc comment on Convert claims it converts into the output unit and excludes spiral parameters. Both claims are wrong. A spiral parameter, like a parabola parameter, is a length, and Convert maps from the input unit to metres. With centimetre input, each of these values comes out 100 times too large.

The fix is to wrap those values in Convert. I also need to decide what the "unconverted" paths were actually doing. For the buffered length, _LastChainage is probably stored in input units, since the subtraction uses the raw chainage argument, so I convert the difference at write time and do not change what is buffered. That needs a check against where _LastChainage is set. Converting the parabola parameter before computing SJ and ZJ keeps those consistent, because chainage and height are already converted. The sign logic for A and for R stays as it is. I rewrite the comments so none of them still claims a value is left unconverted.

The GSI and Avance exporters have the same gaps and get the same treatment. That covers the spiral parameter, the vertical chainage, height, parabola parameter and arc radius, the buffered length, the cross-section chainage, and the layer offsets and heights. It means AddLayer and AddVertex have to stop being static so they can reach Convert. A test should export one road in metres and the same road scaled by 100 in centimetres, then assert that the files match. One thing the test must handle is that Avance writes a spiral leaving a straight with a near-zero radius such as 0.001 in the input's unit, so that value should be treated as zero when comparing.